Buying in the shop is off by one. An item upgrade, a life bought with coins from the restore panel, and a life bought from the buy-life panel all refuse when the player holds exactly the price, and go through only when the player has more than it. A player with 200 coins cannot pay for a 200-coin upgrade. Any of these should succeed when the balance equals the cost, leaving zero coins, and should still refuse one coin short.

The random shop item should also be able to hand out the 75% damage boost ("shanghai75").

Right now the spending paths compare the balance to the price with a strict "more than". The existing test says so openly. With 200 coins and item_grd2 at 1, clicking upgrade on the second row leaves the coins at 200 and the grade unchanged, and it opens the gift panel and the little window. The restore test buys a life with exactly 999 coins and expects nothing to happen. The buy-life panel comment reads "300 a life, but only above 300", and with 300 coins and zero lives the player still ends with zero lives. The rule players expect is "at least the price". So the cause is the comparison, not the prices.

I want to fix the comparison in each place where coins are checked against a cost: the item upgrade in NWItem.onUpGradeClick, the coin life in GetLifeCoin, and GameBuyLifePanel.OnOneLife. I prefer this to lowering the prices by one, which would only move the boundary and still charge the wrong amount. I also don't want a shared helper that silently changes other checks. The other guards stay as they are. The upgrade still stops at grade four, and the coin life still needs a free slot, since the test with 5000 coins and 5 lives keeps the lives at 5. Before I finish, any other coin checks in the shop probably need a look for the same strict comparison.

The tests have to pin the boundary from both sides. For the upgrade, I seed item_grd1 at 1 with 200 coins. Upgrading the first row must take the balance to exactly 0 and item_grd1 to 2. The second row then has no coins left, so it must keep item_grd2 at 1 and show the gift panel and little window, just as before. For the coin life, 999 coins with 3 lives must give 4 lives and 0 coins, and 998 coins must leave the lives at 4. For the buy-life panel, the "too poor" case moves from 300 to 299 coins, and the comment becomes simply "300 a life".

The random purchase on the second row picks one item and adds one to its key. The test sums a fixed list of keys and expects the total to rise by exactly one. If the draw can land on shanghai75 and that key is missing from the list, the check fails now and then. The list must include it so that every grant counts.

One edge case matters when paying exactly the price: the balance becomes zero, not negative. The assertions on 0 coins after each exact purchase check that the deduction still takes the full cost once.